Two things in the table editor need fixing. When a chosen column configuration (for example of Type 2) adds attributes as columns, the notice that names the new columns is unreliable. An attribute whose name is part of one already listed, such as "Hersteller" after "Hersteller OK", is left out. An entry that matches no attribute can make the previous name count again. The notice should name exactly the columns that were made, each once. Also, under Mono, picking a row by its row header does not show that element's sub elements in the SUB grid, though clicking a cell does.

In the configuration path of Form_Main, each name in MatSpalten is looked up among the nodes of SpaltenAll, searching from the last node down. MatNewCols1 takes whatever SpaltenPasAkt returns. Because MatNewCols1 is not reset per entry, a name with no matching node leaves the previous value in place, and the later check then finds it already listed. That check is an InStr against ",,," & MatNewCols & ",,,", which is a case-insensitive substring test. So once "Hersteller OK" is listed, "Hersteller" is judged present and never reaches the notice. The notice is wrong whenever a name contained in one already listed comes after it.

I want the notice to list a name only when a column was really made, and to compare whole names. SpaltenPasAkt can report the column it made through its third argument, probably by reference. I pass an empty string there and set MatNewCols1 to the MatSpalten entry only if that string comes back filled. An entry with no node, or one whose column could not be made, still leaves the previous value, and the duplicate check still drops it. That fallback is harmless, so I keep it and just reword the comment. For the check itself, I wrap both the list and the candidate in ", " delimiters, which matches the ", " separator used when appending. A contained name then no longer matches. I keep CompareMethod.Text, so two names that differ only in case still count as the same one. This is a smaller change than rebuilding the list with a collection, and it follows the code's existing shape.

The row-header issue comes from Mono's DataGridView. It selects the row on a header click without making it current, so RowEnter never fires and the SUB grid keeps the old element. DatagridViewAuswertung_MouseUp already handles left clicks for column-header sorting. I take the HitTest result once. If it is a RowHeader hit and no modifier key is held, I call DatagridViewAuswertung_RowEnter with column -1 and the hit row. Shift and Ctrl clicks only extend the selection, so they should not switch the SUB grid. After that, the existing column-header sort logic runs unchanged. The guard on dvGRID being Nothing still comes first.

For tests, the configuration test has to reach the notice that the configuration raises. That needs the answered-notice setup that the Allplan tests use through AllplanUmgebung, which exposes Meldungen. So I move this test into its own class, TableConfigurationTests, in the "Editor" collection. The Benutzerattribute helper currently lives in TableStart and calls objAllpl through Aufruf. It has to move to the shared Beispiel module, take the Form_Main instance, and invoke objAllpl by reflection. The remaining user-attribute test then passes Fenster.

The configuration test writes user attributes "Hersteller OK", "Kommentar" and "Hersteller". It marks Type 2, and lists those three plus an unknown "Unbekannt" under [Visible], in an order where the contained name comes last and the unknown one sits between. It should pin down the following. All three become columns and SpaltenAll ends up empty. There is a single notice, containing SprachInfo(88) with "Hersteller OK, Kommentar, Hersteller". "Unbekannt" appears nowhere in it.

For the row header, a test in TableJobTests should raise OnMouseUp on the grid, by reflection, at the row header of a given Allright_Bauteil_ID. It should check the SUB grid's row count. 0012HWA0000016806 should give 4 rows. 0012RAU0000016802 should give 0, so a row without sub elements empties the grid rather than keeping the earlier one.